The game controller crashes with a null reference whenever it runs without a board controller, for example in a session with no board UI attached. This happens on entering the attacker bombardment phase, the retreat-eligibility phase, on turn handover, when combat execution starts, when an AI combat turn is flagged, and on every readout event. The game logic should carry on normally and skip only the board UI updates when no board is present. Separately, the demoralization applied during approach can exceed the target's total unit count. It should never be more than that total.

Several handlers in GameController call boardController directly: SetPhaseTextLabel for "Attacker Bombards" and "Attacking Units Eligible for Retreat", SetReadoutTitle for "It is now your turn." and "Executing combat turn", SetReadoutDetail, the isAICombatTurn flag when it is not the player's turn, and ReadOut, which forwards e.Msg. Some of these sit right before an existing `if (boardController != null)` block, and the old comments admit the label call runs before that check. So a null controller faults there, after the highlighting and unit-list work before it has already run, and the rest of the method never runs.

I will guard each UI touch on its own instead of returning early from these methods. The surrounding code still has to run without a board: HighlightBombardableUnits, RemoveBombardHighlights, state.UnitList, and the formation-manager branch. In the bombard and retreat cases I could fold the label call into the null-checked block that follows. I'll keep a separate guarded statement instead, because the label is set no matter whether the human player is active, and that block branches on IsHumanPlayerActive. For the turn-change readout, the plain else becomes an else-if on the controller, so the ApplyFacing path is untouched. For the AI flag, I add the null check to the existing IsPlayerTurn condition. A null-object board controller would be tidier, but it means a new type and wiring elsewhere, so guarding in place is the smaller fix.

The demoralization bug is in the approach path. demoralized starts as totalUnit and is then overwritten with actualDemoralizationsApproach[0] whenever that list is non-empty, so a stored approach value larger than the unit total is applied in full. Subtracting it also zeroes the stored entry. Clamping with Mathf.Min(demoralized, actualDemoralizationsApproach[0]) caps the applied amount at totalUnit. The subtraction then leaves any excess in the stored entry instead of discarding it. Whether later code expects that entry to reach zero probably needs a look.

Tests should drive bombardment, retreat eligibility, turn start for both sides, combat execution and a ReadOut event with boardController null, and assert that nothing throws and that the mapper highlights still happen. With a controller present, the same labels and readouts should still be set. For demoralization, one case should have an approach value larger than totalUnit and check that exactly totalUnit is applied and the remainder stays in the list. Another case should have a smaller approach value and check that it is applied unchanged.